Counting the other running copies of the program under Mono can fail when some unrelated process exits at the moment it is being examined. Such a process should simply be skipped and counting should carry on. Without that, a normal race makes the instance check itself blow up.

CountMonoInstances walks the running processes and reads each one's command line, because under Mono every copy shows up as the runtime (mono-sgen) and GetProcessesByName cannot tell them apart. It already ignores IOException and UnauthorizedAccessException. A process can still vanish between being listed and being inspected, though. I expect that some Process accessors then throw InvalidOperationException, since the process has exited or no longer exists, and that exception escapes the loop. A process that is gone is not another copy, so I will catch InvalidOperationException next to the other two handlers and keep counting. I will also note that rule in the summary comment. I prefer this to an exit check before the read, because the process could end right after that check.

To pin the fix down, a test launches a shell that starts /bin/true over and over, so that short-lived processes keep appearing and disappearing. While the shell runs, it calls the private CountMonoInstances through reflection with "xunit.console.exe". It asserts that the count is at least 1, meaning the test runner finds itself, and that the call never throws.